In CarpenterDetailCell, the settleBonus helper takes its equipment argument under the one-letter name `c`, which says nothing about what it holds and makes the bonus-building code harder to read. Give the parameter a descriptive name, with no change in behaviour.

settleBonus in CarpenterDetailCell takes an Equip named `c`. It builds a single GameBonusItem, copying typeid, name, price and forgeLv (stored as lv) from the argument and setting type to GameBonusItem.BonusType.Equip, then adds it to the list. The letter `c` carries no meaning. In a method that also has gameBonusItems and item in scope, a reader has to go back to the signature to see that the source is an equipment record. Renaming it to `equip` fixes that.

This is a rename of a private method's parameter only. Callers pass the argument by position, so they are probably unaffected, though I will check for any named-argument call sites. Every use of `c` inside the body has to change together, or the build will fail. Behaviour stays identical, so there is no new behaviour for a test to pin down. At most, an existing test could confirm the resulting GameBonusItem fields still match the equip's values.